Properties attached to a node with AddProperty can go missing after the case is saved, closed and reopened when SaveProperty was never called for them, including ones added to a node after an earlier SaveProperty call. A plain Model.Save should keep every property the case holds, so nothing a user entered is quietly dropped.

My reading is that properties probably reach storage only when SaveProperty is called for their node, and that Model.Save does not pick up properties still pending in memory. If so, a property added after a node's last SaveProperty, or on a node never passed to it, exists only until the case is closed. The better fix is for the save path to write every pending property. Asking callers to remember SaveProperty everywhere would keep the trap in place. The exact place in the save code still needs a look before I change it.

The test should cover both failure shapes inside one case. The first is a property on the device node that never goes through SaveProperty. The second is a property added to a binary child after SaveProperty already ran on that child, which checks that an earlier explicit save does not hide later additions. After Save, Close and Open I find the nodes again from Root.Nodes and check that Vendor reads "Acme" on the device and Location reads "RAM" on the first child.